The eCall test code does not agree with itself on names, so it cannot build cleanly. Different test classes call the same eCall standard by different names (`eCall`, `Eu`, and in the setup switch `GostGpsGlonass`). NMEA sentence ids also appear in two spellings (`GGA` and `GPGGA`). Keyword arguments on the scenario-start, wait-for-fix and wait-time commands use parameter names that no longer line up either. I want one consistent PascalCase naming for these enums and parameters across the eCall suite and the scenario generator, with no change to what any test checks.

This file chooses its scenarios and pass criteria by comparing `standard` against `ECallStandard.eCall` in several places. It rejects `Mode.GlonassOnly` under eCall with an `ArgumentException` before the test table is built. It fills the eCall entries of that table, such as the combined GPS/Galileo/SBAS case 2.2.2. It picks `galWithGpsScenECall` for Galileo-only runs and throws `ECallStandardNotSupportedForFeature` for a Glonass-only scenario. It judges the result on the 2-sigma horizontal error alone and logs the NMEA 2.2.1 header. The NMEA check builds an expected set from `NmeaMsgId.GGA`, `VTG`, `GSA`, `GSV` and `RMC`. Elsewhere the same enums are spelled `Eu`, `GPGGA`, `GPRMC` and `GPGSV`, so the names have drifted apart and callers reference members that do not all exist under one spelling.

I am settling on `ECallStandard.ECall` and the PascalCase NMEA ids `Gga`, `Vtg`, `Gsa`, `Gsv` and `Rmc`, and updating every reference to them. One alternative is to keep the old spellings as aliases with the same underlying value. I am rejecting that because aliases keep the inconsistency alive. A `switch` that lists two aliases of one value also fails to compile with a duplicate case label, and the scenario generator switches on `NmeaMsgId` directly. A single name per member is simpler and easier to reason about.

The same rename has to happen in the other eCall test classes (re-acquisition 2.2.6, TTFF 2.2.5.x, sensitivity 2.2.7) and in the scenario generator's parser and its `switch`. Named arguments on `ECallScenarioStartCommand`, `ECallWaitForPositionFixStatus` and `ECallWaitTimeCommand` also move to `scenarioName`/`scenarioDuration`/`monitors`, `solutionStatusToWaitFor` and `timeToWait`. The initialization `switch` needs care. It currently keys the "ECL" option check and the firmware version check on `GostGpsGlonass`, yet the message says "eCall scenarios". Keying it on `ECall` matches that intent, but whether any GOST configuration relied on that branch still needs a look. The NMEA enum also has to provide `Vtg` and `Gsa`, which this file expects. Some imports in the sensitivity test become unnecessary and can go.

All of this should leave behavior unchanged, and the tests should pin that down. Under the eCall standard, `GlonassOnly` must still throw `ArgumentException`, and a Glonass-only scenario request must still raise `ECallStandardNotSupportedForFeature`. The expected NMEA set must contain exactly the five sentences, and extra detected sentences must still not cause a failure. The generator's parser must still accept GGA, RMC and GSV lines and skip the rest. Initialization for the eCall standard must still run the ECL option and firmware checks.